The check that requires both movement-detail fields for certain document types still refers to the old delivery-note members, BolleDiVendita and BolleDiAcquisto. The TipologiaDocumento delivery-note values are being unified elsewhere, so this check should test issued and received delivery notes under their current names.

Right now the condition lists DocumentoDiMagazzino, OrdinobreRae (only when DettagliMovimentazioneObbligatori is set), BolleDiVendita, BolleDiAcquisto, DDT, FatturaTelematica and CorrispettivoProvvigionale. Elsewhere the enum references for issued and received delivery notes are moving to DDTEmesso and DDTRicevuto. BolleVendita, BolleAcquisto, DDT_Vendita, DDT_Acquisto, DocTrasportoCliente and DocumentoDiTrasportoFornitore are all being replaced with these. This check should follow suit so it keeps covering the same two document kinds. I am only swapping the two names. I am not adding types or changing the OrdinobreRae condition, because the comment warns that every existing record of a type in this list must already have both fields.

I still need to confirm that DDTEmesso and DDTRicevuto stand for exactly the documents the old Bolle members covered. If they are broader, existing records could start failing the check. DDT stays in the list as it is. A test should confirm that issued and received delivery notes without the fields are rejected, and that types outside the list are not.